During setup on Exchange 2010, the step that turns off RPC client access encryption does not work. The command built for Set-RpcClientAccess has no space between the closing quote of the server name and -EncryptionRequired:$false, so PowerShell does not parse the parameter correctly. The fix should make the command run cleanly in both places it is built.

Right now the Set-RpcClientAccess command string is built by concatenation in two places. One is the Exchange 2010 branch, which uses sServerName. The other is the CAS server path, which uses strCASServer. In both, the escaped server name sits in double quotes and is followed straight away by -EncryptionRequired:$false with nothing in between. PowerShell probably reads that as one glued token after the -Server value rather than as a separate switch. So the cmdlet either fails or never sets EncryptionRequired to false, and the logged command shows the same glued text.

The smallest fix is to add one space after the closing quote in both strings. I won't rework how the command is built, for example by moving to parameter objects, because CmdletWrapper.Invoke takes a string here and PSArgument.Escape already handles quoting the server name. A test should check that each built command has the quoted server name and -EncryptionRequired:$false as separate tokens. It should also cover a server name that needs escaping. Other command strings in the same routine probably deserve a quick look for the same mistake.